Heroes don't reliably face the way they should. Following a leader, moving into formation, or lining up for a boss or defense wave, they can end up looking the wrong way. Spawned minions can also appear on the wrong side. Every part of the hero logic should agree on which child object is the hero's body, so turning and facing checks work.

Each hero behaviour finds the body child with its own hard-coded name. This file uses "Image" in two places: the minion spawn, and the facing check on targets that have a HeroManager. The follow and formation states use "graphics", "View" and "brainAi". A hero has one body child, so most of these lookups probably miss. Where Find returns null, reading or setting localScale throws. In the facing check, the null guard skips the body test and falls through. The minion spawn has no guard, so it throws before the offset is applied.

I don't want to rename prefab children to fit each string. Instead, every site gets the name from one shared accessor in the existing Strings.StringTable, so the name lives in a single place. The same swap goes into HeroFollowBehaviour, HeroFormationState and HeroFollowState. Tests should flip the "Body" scale to the wrong way first. Then they should check that a follower ends up facing its leader, and that a hero left of the altar ends up facing it in boss mode.